This model file in the BrivaTo.MAMBA.Library.Clases.Modelos namespace still imports the Memento namespace and the MVVM interfaces namespace, but it no longer appears to use either. The file should depend only on what it actually uses, so the library's coupling stays clear and the build stays free of unused-import noise.

At the top of the file, the namespace imports include BrivaTo.MAMBA.Memento.Clases.Memento and BrivaTo.MAMBA.Utilities.Interfaces.MVVM. Probably the undo/redo memento support and an MVVM interface were used here before, and related work elsewhere has moved or dropped them, leaving these two usings dead. I drop only those two. The remaining imports stay: Ayudantes, Constantes, the library Interfaces, the Utilities attribute and base namespaces, Newtonsoft.Json, Json.Linq and NLog.

Before removing them I still need to search the file body for any type from those namespaces. That means memento types, command or view-model interfaces, and extension methods, because a removed using can silently break extension-method resolution. Other files probably change alongside this one, so the project reference to the Memento assembly may become removable too, but that needs checking. There is no behaviour to test. A clean build with no new errors or warnings is the real check.